When several Game5*.json inspector files define the same array field, the values end up combined instead of the later file's array taking over. An override file should fully replace an array, so it can shorten or reorder a list rather than just add to it.

The loader clears `wired`, builds a fresh `inspector` JObject and merges every file matching "Game5*.json" from `AppContext.BaseDirectory` into it. `JObject.Merge` without settings uses Newtonsoft's default array handling, which I believe concatenates arrays. So an override file that sets a shorter list for some component field only appends, or merges into, the base entries. `Spec` then returns that combined token for `owner.GetType().Name` and the field. I want arrays taken whole from the later file, and objects still merged key by key.

Passing `JsonMergeSettings` with `MergeArrayHandling.Replace` does exactly that without changing the read loop. `JsonMergeSettings` already comes from `Newtonsoft.Json.Linq`, though I also import the `Newtonsoft.Json` namespace. One caveat: "later" means whatever order `Directory.GetFiles` returns, and that order is probably not guaranteed. Sorting the file list may be worth a look. A test should merge two files with different arrays for the same field and check that `Spec` returns only the second file's array, while sibling object keys from both files remain.